When CalculateCurrentCost gets a non-positive army size, or MaxArmyLimitToUnitsPercentage is zero or less, both costs drop to zero but EstimatedUnitsAmount keeps the value from an earlier call. Anything reading the estimate then sees units that are inconsistent with a zero cost. The estimate should reset to zero too.

In CalculateCurrentCost, the early-return branch fires when currentArmySize is zero or less, or when MaxArmyLimitToUnitsPercentage is zero or less. It sets CurrentAPCost and CurrentMoneyCost to zero and returns without touching EstimatedUnitsAmount, and the doc comment even says so. If a caller first computes a real estimate, say 15 units from an army of 50 at 0.3, and later calls with an army of 0, the object reports 15 units at zero cost. The fix is to set EstimatedUnitsAmount to zero in that same branch, next to the cost resets, and to update the summary to match. I considered moving the reset to the top of the method, but that would also touch the normal path, and the guard branch is exactly the place where the stale value leaks.

Callers that relied on the old value surviving a zero call probably don't exist, but any reader of EstimatedUnitsAmount elsewhere is worth a look. A test should compute a positive estimate first, then call with 0 for the army size and separately with a non-positive percentage. Each case should assert that the units and both costs are zero.